Several keyed reads in the data store return the wrong record once their cache is warm. After one workstation config value is read for a hierarchy, later reads for another workstation or config name can come back with that first record. Order type parameters for a hierarchy can come back for the wrong order type index. A team lookup that is meant to be filtered by revenue center can return a team from another revenue center when the match is made by team number. Each read should answer for all of its arguments, and the team lookup should respect its revenue center.

For workstation heuristic configs, the cache is checked with FindCachedObjectById under hierStrucID alone. After a database read, the record is stored with AddCachedObjectById under the row's ConfigID. The code's own comment says a later lookup hits only when ConfigID happens to equal hierStrucID. When it does hit, the workstationID and configName arguments are ignored. A second call for the same hierarchy with name "B" can therefore return the record cached for "A". ReadOrderTypeParameterByHierAndIndex has the same mismatch. It looks up by hierStrucId and stores under OrdTypParamID, so ordTypeIndex plays no part in the cache lookup.

Both the find and the add need to use a single key that carries every argument of the query. No single Int64 does that. The row ID is no help on the lookup side either, because it is not known until the query has run. So I plan to build a string key and use the key-based cache calls, FindCachedObjectByKey and AddCachedObjectByKey, for both the lookup and the store. I believe those helpers are already available on the store, but I still need to confirm their signatures. For the workstation config the key joins hierStrucID, workstationID and configName with underscores. For order type parameters it joins the hierarchy ID and the index. I place configName last, so the two numeric parts before it cannot contain an underscore and the key stays unambiguous. The objects are still created from the row's own ID. Only the cache key changes.

ReadTeamByObjectNumberFilteredPerRvc is different. Its last step falls back to ReadTeamByTeamNumber and returns that result with no revenue-center check. I intend to keep the fallback, because the code-grid reader passes team numbers. The fallback result should be returned only when its HierStrucID equals filteredHierStrucID, and null otherwise. HierStrucID and the filter argument may be of different types, a key struct and a plain integer. I need to check that Equals compares them by value, or the check will reject every team.

Other callers of these reads, and any code that evicts these cache entries, probably assume the old ID-based keys. I should search for them before assuming nothing else needs to change.

The test needs data that actually exposes the bug. Two workstation configs share hierarchy 1 and workstation 1, and the first has ConfigID 1, so the old lookup would hit its cached record when asked for "B". Two order type rows share hierarchy 1, and the first has OrdTypParamID 1, so the old code would serve index 1 when index 2 is requested. One team has team number 7 and object number 70 in hierarchy 2. Calling with 7 and revenue center 1 must return null, which also shows that the null comes from the new check. Calling with revenue center 2 must return "Patio". I plan to build these tables on top of the written configuration with a DataSet, write it back with its schema, and open it through Program.Open. In the config and order type cases the first read fills the cache, so the second read checks the key.

I also want a test on the QuebecSRM output. It should check that the XML contains exactly one donneesTrans element, and that under trans it comes after doc and alignement. I still need to check how the current string is assembled to see whether that order already holds.